When a clue is deleted in the clue manager, only its clue number is cleared. The freed slot keeps its team, details flag and other fields. This includes deleting the very last clue. Deleting a clue should leave its slot completely empty, so stale data can't leak into a later clue.

Today the delete routine in frmClueManager finds the matching entry in myClueDetails. If it is the final index it blanks ClueNumber and exits. Otherwise it shifts every later field down one slot and then blanks ClueNumber at NumberOfClues. Either way, the vacated slot still holds TeamThatLocatedClue, DetailsExist and everything else. When the last remaining clue is deleted, the NumberOfClues = 0 branch rewrites the file with just the incident name but leaves slot 0 populated. I'll call InitializeOneData on the freed index in both places, and on index 0 in the empty-file branch. That reuses the existing reset rather than clearing fields one by one, which would drift whenever a field is added. I'm assuming InitializeOneData leaves ClueNumber as "" so existing checks still hold, and that should be verified.

Tests should delete the first clue and check the vacated slot has a Nothing team and a False DetailsExist. They should then delete the sole remaining clue and check the file is just the incident name plus a newline, with slot 0 fully cleared.